The test case generation code carries dead assignments and unused locals. Strings are initialised and then overwritten straight away, and values are computed and never read. This clutters the code, likely draws compiler warnings, and hides what the methods really depend on. The wanted outcome is the same behaviour with that noise gone, so the methods are easier to read and the warnings stop.

In ReadUntilSC and ReadUntilSCNonPack, con is set to the empty string and then assigned firstRead two lines later. Nothing reads it in between, so I can initialise it with firstRead at its declaration. In readText, cmd is set to the first space-separated token of each line and never used. The bool ret also holds the result of ReadCommand2, and nothing ever reads it. I'll drop both locals and keep the ReadCommand2 call as a plain statement, since its side effects on doc are what matter.

The other file in this cleanup has the same pattern: a new VarTable replaced at once by Hash(), an unused k, msg/temp/newCondition locals that can go, and a redundant CI reset. I'm keeping the scope to pure dead-store removal and leaving the empty-line and end-of-input behaviour of the read loops alone. A test only needs to show that readText produces the same XML output for a sample input as it did before.